The service's container setup no longer builds after we moved to MediatR 12. That version dropped its ServiceFactory delegate and now resolves handlers through IServiceProvider. The crash reporter's constructor has also changed: it no longer takes a sandbox assemblies cache provider. The container should wire MediatR through the new resolution model and construct the Bugsnag reporter with its current signature, so the service starts and reports crashes as before.

Right now the container registers a lambda that resolves IComponentContext and returns a ServiceFactory wrapping componentContext.Resolve. MediatR 12 no longer has that delegate type, so this registration breaks and mediator instances cannot get their handlers. I'll register an IServiceProvider instead, built as an AutofacServiceProvider over the ILifetimeScope resolved from the component context. This keeps resolution inside Autofac, so the generic INotificationHandler<> registrations such as ServiceToAppNotificationHandler<> still get picked up. I'm not adding a second, parallel resolution path. The explicit cast makes the registered service type IServiceProvider and not the concrete provider. Whether the mediator and ISender/IPublisher registrations, and the behaviour-pipeline setup, also need updating for MediatR 12 still needs a look, probably in the module registrations.

BareBugsnagReporter now reads the entry assembly's version on its own, so it takes only the API key. The hand-made SandboxAssembliesCacheProvider instance passed into it goes away. The container's singleton ISandboxAssembliesCacheProvider registration stays, and I'll rewrite the comment so it no longer describes the separate instance. A test should resolve the mediator from the built container and publish a notification to confirm the handlers run. It should also confirm the reporter resolves as a singleton.